When a reply arrives over the serial port with a bad CRC, the controller is supposed to reject that one reply and log a single error, and then accept the next good reply normally. The USB path behaves this way. Over serial, however, the error appears to stick: after one corrupted reply, later valid replies are still treated as errors, so a parameter read can stall or keep retrying. Serial replies should recover exactly as USB ones do. The existing CRC test should also cover the serial link and check that a second good reply is stored without error.

The current test only drives the USB path. It sets up a parameter-block read, then feeds a reply frame through `usb_DataReceived` and `receive_usb`. The frame carries one register, 0x1234, with a computed CRC, and the test flips a bit to corrupt it. It checks that the corrupted frame raises `para.error_cnt` to 1 and leaves `index_cnt` at 0. It then checks that the restored frame clears `error_cnt` and lands in `Rx_data[0, 0]`. That covers one bad reply followed by one good reply, and nothing after that.

On the serial side, the receive routines I can see read from `m_serialPort` into `Rx_Buffer_uart` and work with an `error` field. However, they never set that field back to 0 before judging a new read. USB does this reset in `usb_DataReceived`. Over serial, once a CRC failure sets `error`, the next read probably starts with the old value still in place, so a good frame still looks bad. That is the sticky error I want to remove. The fix is to clear `error` at the start of each serial read. In the DC70MR handler, I also clear it per reply in the DC7X section, before the `Network_Open` check that can set it to 1 again. Keeping the reset where USB keeps it makes the two paths share the same rule: each read is judged on its own.

I could instead clear `error` after the error branch runs. That would tie the reset to one outcome, and any other exit could still leave the field set. Clearing it on entry is simpler and matches what the USB code already does. I still need to check every serial receive routine in the project for the same pattern, not only the ones I have already fixed.

For the test, I turn the fact into a theory over "usb" and "uart". For uart, the existing `Script` helper sets up a port pair under a run directory. It is then stopped down to just the serial pair, so the test can play the controller by writing frames into `run + "/tty"`. I open `hp.m_serialPort` on /dev/ttyUSB4 and wait until `BytesToRead` equals the frame length before I call `receive_uart` through reflection. Without that wait, the read could see a partial frame and the test would fail for timing reasons rather than because of the bug. The helper is stopped with "stop all" in a `finally` block so a failed assertion cannot leave the pair running. `login.USB_Open` and `login.Uart_Open` are set from the chosen link, so only one path is active.

The important addition is a third receive. The same good frame is sent again, and the test asserts that `error_cnt` stays at 0 and that the value arrives in `Rx_data[1, 0]`. That pins down the recovery: the earlier failure must not affect later replies, and the read index must move forward. To leave room for that, `index_num` goes up to 3, and `Rx_data[1, 0]` is zeroed beforehand so a leftover 0x1234 cannot make the check pass by accident.

Both parameters should run the full sequence of bad, good, good. USB is expected to pass already, and it serves as the reference. The uart case is the one that shows whether the reset works. The test goes through the real port and the real `receive_uart`, not only the parsing code, so the error state is checked across separate reads.